On the Easy Power screen, the controller type drop-down lists the controller series, not the types. It also ignores the series the user has picked. It should offer only the controller types of the chosen series, with names in the configured language, so users can choose a valid type.

Today SetCtrlTypeDataSrcEasyPower loads DBFunc.GetCtrlSeriesEasyPower for the current language. It then binds NAME_SERIES and ID_SERIES_CONTROLLER as display and value. So the type combo just repeats the series list. The strCtrlSeries argument it receives is never used, which looks like the series setup was copied without being adapted. I'll fetch the data through DBFunc.GetcmbDataTable with the "cmbCtlTypeEasyPower" key and the language id, and pass ID_SERIES_CONTROLLER = strCtrlSeries as a filter. I'll bind NAME_TYPE_CONTROLLER and ID_TYPE_CONTROLLER. Reusing the generic keyed lookup avoids adding another dedicated DBFunc method. I still need to check that the key exists in whatever configuration drives GetcmbDataTable and that the query returns those two column names.

A test should pin the filtering. Series "2" (MN) should yield exactly one entry, the multi-axis type named "多軸" in language 0, with a selected value of "2". That shows both the series filter and the new value member work.